Under Mono, the FMEA Windows forms that build expandable grids break. The cause/action grid and the related-failure-mode grid put "+"/"-" button cells into a column. On Mono these rows come out with their cells shifted by one, so values land under the wrong columns. On top of that, after the cause/action grid is refilled there is no current row, and the handlers that rebind it then fail. The grids should look and behave on Mono as they do on .NET, with no change to the .NET behaviour.

Today each group header row gets its expand/collapse button by assigning a new DataGridViewButtonCell through the row's Cells indexer. In frmEffect_Cause this uses the "BtnPlusMinus" column. The related-FM form does the same with "colBtnItem", "colBtnFunction" and "colBtnRequirment". On .NET that assignment replaces the existing cell. Mono's cell collection inserts on assignment instead, so the row gains one extra cell and every cell after the button moves one column to the right. The second problem is separate: once the cause/action grid is filled, Mono leaves CurrentCell null, while .NET makes the first cell current. The handlers that rebind read CurrentRow right after the fill, so they hit nothing.

I'd rather not branch on the runtime. I'll add one static helper, SetCell, to frmEffect_Cause and make it internal so the related-FM form can call it too. The helper looks up the column index from the grid's Columns, assigns the cell at that index, and then checks whether the row now has more cells than the grid has columns. If it does, the old cell was pushed to i + 1, so it removes that one. On .NET the count never grows, so nothing changes there. Every call site in both forms has to switch over to the helper. For the current cell, I'll set the first cell of row 0 only when CurrentCell is null and there is at least one row. An empty grid and a grid that already has a current cell are both left alone.

A test should fill a grid that has a button column followed by other columns, replace the button cell, and check three things: the cell count equals the column count, the new cell sits at the right index, and the neighbouring values are unchanged. It should also check that a refilled non-empty grid has a current cell.